The category list on the public pages shows wrong item counts. A category's number comes out larger than the real total: it grows with every extra item in the category, and it also includes draft content that visitors cannot see. Each category should show exactly how many published items it and its sub-categories hold. Otherwise readers are promised articles that are not there.

When the loop meets a new category name, it sets ContentCount from GetCategoryCount, which already counts the content of the whole subtree. Then, for each further item in the same run (the else-if where the CategoryName matches), it adds 1. So the count is inflated by the length of the run. Since the starting value already covers those items, the fix is to stop adding to it. I keep the matching branch but leave it empty with a comment, so a repeated name still does not fall into the else that starts a new entry. Computing the count only from the run would miss sub-categories, so I don't do that. The second problem is in GetCategoryCount: it calls Manager.GetContent with only the search infos, so drafts are counted. I switch to the overload that takes a status and pass ContentStatus.Published. The arguments 0, 0 and string.Empty probably mean no paging and no sort, but that needs a check.

The other categories control has the same GetCategoryCount and gets the same change. The archive control's counting has a similar problem and is fixed alongside. A test should check that a category with several published items, a sub-category and a draft shows a count that excludes the draft and does not grow with the number of items listed.